The factory test for the observer configuration does not exercise the host's real setup. It builds an interceptor, then hands it a recording delegator by hand. It also asserts that the static `ServiceManagementFactory.IsRunning` throws a NullReferenceException because a fresh instance has no delegator. That asserts a broken state instead of the intended behaviour. The test should instead cover an interceptor that receives its delegator during initialization, as the host's does. It should show that per-instance calls and the static `IsRunning` and `GetInstanceInformation` calls reach that delegator and return its answers.

Today the observer block writes only `observerClass` into the deployment spec. It gets a plain `ServiceManagementInterceptor` from `ServiceManagementFactory.GetInstance` and assigns `SecureDelegator` manually before calling `GetServiceStatus`. It then pins down that `ServiceManagementFactory.IsRunning` throws NullReferenceException, because the fresh instance behind the static call never gets a delegator. That locks in an accident of the test's setup rather than anything the host does. In a real host the delegator is supplied when the component is initialized, so every instance the factory creates has one.

I want the spec to name a host-style implementation class that sets up its delegator in `OnInit`. I'll add a subclass in a `Tests.Host` namespace that overrides `OnInit`, calls the base, creates a `RecordingDelegator`, assigns it to `SecureDelegator`, and keeps it in a static field so the test can inspect the delegator used by whichever instance served a static call. `WithDeploymentSpec` sets one attribute, and I need both `implementationClass` and `observerClass`. So I'll use `TestEnvironment` directly with a callback that edits the spec element, which needs `System.Xml.Linq`. I won't patch the delegator in from outside, because that would keep skipping initialization.

The test should check the following. The returned instance is the host subclass, and the observer is a `TestObserver` shared with an instance created for another host and port. `GetServiceStatus` forwards the credentials as the first argument to the instance's own delegator. `IsRunning` now returns true, and the most recently created delegator recorded exactly one call, `get_IsRunning`. That assumes the static call builds its own fresh instance, which I should confirm. `GetInstanceInformation` should return the delegator's `LastAnswer` itself. `RecordingDelegator` cannot fabricate an `InstanceInformation` through `Activator.CreateInstance`, so it needs a case that builds one with fixed values.